In the map editor, opening a sub-palette such as the BlockLJ group is supposed to cover the grid so that clicks cannot reach the cells behind it. At present that cover sits at the same depth as the cells. A click on a cell while a sub-palette is open can therefore still paint a block. The cover should always win, so that no block gets placed until the sub-palette is closed. The editor test should prove this by showing that a click on an empty cell paints nothing.

Right now the scene builder creates the Stage's "Collider" overlay with B.At at (-0.125, 1.125) and no depth. It gives the overlay an 18×12 BoxCollider and leaves it switched off until a sub-palette opens. The cell colliders are probably also at depth zero. A raycast from the camera then hits the overlay and a cell at the same distance, and which one is picked is arbitrary. So a click on a cell can fall through the cover and paint. The existing test only checks that the Collider becomes active after clicking the BlockLJ button. It never clicks a cell while the cover is up, which is why this goes unnoticed.

The fix I want is to move the overlay in front of the cells along z. I will set its localPosition directly to (-0.125, 1.125, -1), because B.At as used here takes only x and y. That way the pointer raycast reaches the cover first. I would rather do that than add special-case checks in the stage controller for whether a palette is open. The overlay already exists to catch input, and it only needs to be nearer the camera. I still need to check that -1 really is toward the camera in this setup, and that nothing else, such as the kill zone, relies on the overlay having z = 0.

For the test, right after the BlockLJ sub-palette opens and Stage/Collider shows as active, I click cell (7, 0), which is empty. Then I assert that Stage/Block0700/BlockN is not active. Next I click Away to close the palette so the rest of the scenario runs as before. That includes selecting BlockRJ and painting at (3, 0), which confirms that painting still works once the cover is gone.